Arrows that stick into something behave wrongly. When an arrow embeds in scenery, or in a target it has just killed, it is taken off the live-arrow count as it should be, but it probably disappears as well. It should stay visibly lodged, attached to whatever it hit. Arrows that leave the play area through a wall should still vanish completely, and bouncy scenery should still deflect arrows. Without this, the sticking feedback is lost, and nothing guards these arrow outcomes against regressions. A level-level test should cover each of them.

ArrowCtrl has two places where an arrow ends its flight by lodging. One is the path that parents the arrow to the collided object with SetParent, shakes the camera and plays SE_KILL_ARROW. The other is an earlier path that also calls DeleteNoticePause. Both call InGameMgr.instance.DistroyLiveArrow(gameObject) under the "弓数を減らす" (reduce the arrow count) comment. From the name and the symptom, that call probably both drops the arrow from the live list and destroys the GameObject. That is right for an arrow lost through a wall, but wrong for one that should remain embedded.

Separating the two duties seems the least invasive approach. DistroyLiveArrow in InGameMgr takes a second argument that says whether to destroy the object. The two sticking call sites pass false, and every other caller keeps today's behaviour through the default. A separate "just decrement" method would duplicate the list bookkeeping, and the same removal logic is really wanted either way. I still need to check InGameMgr and any WallCtrl caller so that the default stays "destroy" and the count changes exactly once per arrow.

The test should run a real stage, scStage_3 with the current level set to 2, with three NPCs placed through SceneTable.levelContent, one of them NPCCtrl.NPCLookType.Small. It should pin down several things. Hits kill a normal NPC and a Small one. An arrow entering a BG_COLL collider still exists afterwards, reports IsHold(), has the rock as its parent, and leaves GetLiveArrowCount() one lower than before the hit. An arrow hitting BG_COLL_BOUNCE survives with its z velocity turned negative. An arrow touching a WallCtrl is destroyed. The third NPC is never hit and stays alive, and GameHost.NoErrors() holds at the end.

One edge case is the stuck arrow's later life. Once it is removed from the live list but kept in the scene, nothing should count or destroy it again. The parent destroying it later is acceptable. I also run a frame after each scenery and wall shot before the trigger, so the arrow is in flight when the count is sampled.